In first-person mode, walking forward moves the player too far, so forward and backward movement do not match. After the player dies, further police hits and touching water keep running the death handling again. Police also keep shooting after the player has left their range. Movement should match in both directions, death should happen only once, and out-of-range police should stop hurting the player.

In `FixedUpdate`, the forward branch checks `FpsEnable` and translates by `Speed / fpsPlayerSpeed`. The `Speed / 50` translate that follows it is not in an else, so in FPS mode the player gets both steps every tick. The DOWN state sets a negative `Speed` and relies on the same Translate calls, so the comment calling them "shared" no longer fits once only one branch runs. `GetHit` checks `Health <= 0` before the decrement and then runs death: it disables `MouseLook` and does whatever follows. Nothing stops a later hit from running all of that again. The Water collision sets `playerDie` and fires the die trigger whatever the current state, so a player who is already dead can be killed again.

I'll put the `Speed / 50` step in an else, so exactly one speed applies per mode. I won't drop the FPS step or change the divisors. For death, an early return on `playerDie` at the top of `GetHit` covers every caller. Water gets its own `!playerDie` check, because it sets the flag directly. The Police side changes at the same time. It now clears `insideRedius` each frame before the raycast. It also keeps the shooting enumerator so that `StopCoroutine` actually stops the loop; calling it with a fresh `GetShoot()` did not. The tests should check two things. First, holding FpsDown for about a second after the forward run brings the player back near the origin. Second, once the player is moved far from the officer, `insideRedius` goes false and `Health` stops dropping.